The two Excel import routines, the one that fills the invoice list (lwListaFatture, cbFattura) and the one that fills the treatments list (lwListaTrattamenti, cbFattura1), are hard to read. The flag that tracks whether the current row is the header row has an unclear, misspelled-looking name, and the starting row is written as an arithmetic expression instead of a plain number. I want both routines tidied so their intent is obvious to the next maintainer, without changing which rows are read, what goes into the combo boxes, or how the list views are filled.

Each import opens the workbook, takes the first sheet and walks rows from a starting index that is written as 1 + 2. A boolean named nseJeader starts true. In the first pass, that flag keeps the header row out of the combo box. Each loaded row is still added to lista, but only rows after the header produce a "Fatt." or "Tratt." entry. The flag is cleared when the header row is seen. The second pass resets i the same way and loops while i < 250. If the flag is somehow still true, it clears it and does a continue without advancing i, which amounts to one skipped turn.

The name nseJeader is unclear and reads like a typo of "isHeader", which is exactly what it means. I rename it to isHeader in every use within both methods: the declaration, the combo-box branch, the second-pass check and the explanatory comment that mentions it. I also write the starting row as 3 in both passes of both methods, because 1 + 2 hides nothing and only makes readers wonder whether there is an offset they are missing.

This is a pure rename plus constant folding, so behaviour must stay identical. Both variables are local, so no other code needs a look. The comments about the combo index mapping to lista[k + 1] stay true because the header handling is untouched. I deliberately keep the odd continue-without-increment path as it is, since changing it is out of scope here. A quick regression check is to load the same invoice and treatment sheets before and after. The combo boxes should have the same item count and text, and the list views should have the same rows, with the first combo entry still matching the second element of lista.